The MGCplus device class in the Seldavik.Api.Mgc namespace has many public overrides with no XML documentation. Anyone using IntelliSense or generated API docs sees nothing for these members. Worse, several of them (connector, channel, signal, sensor and zero assignment, data rate domain, channel and signal names, units, CAN bus parameters, LED flashing) are not supported by the hardware at all, and nothing tells the caller so. Every public and protected override should carry documentation. Unsupported ones should say plainly that the MGCplus does not support them and what the caller gets back. The others should point to the base contract.

Today the MGCplus device class overrides a long list of members from Device, such as SetDataRateDomain, AssignChannel, ReadTeds, WriteTeds, the GetSupported* skill queries, SetDigitalIO, SetShunt, GetShunt, the status list getters, FlashLed and the amplifier info getters. None of these overrides has a summary. Because there is no inheritdoc here, tooling shows a bare signature. A caller then can't tell that AssignSensor or SetUnit will never succeed on this device without reading the body.

Those bodies follow one clear pattern. The unsupported operations set problems from NotSupported with a SettingType and a setting name, then return false. The rest do real work under SyncLock, or return fixed answers: empty lists for supported sensor types, filters, filter frequencies and scaling types, an empty string for the jack type, and true for IsFirmwareVersionSupported. So the documentation splits into two groups. The NotSupported overrides get a short summary saying the MGCplus does not support the operation and returns an OperationFailedError. That is the error I understand NotSupported to produce, but I should check its body before committing that wording. Everything else gets a "see <see cref="Device.X"/>" summary, so the contract stays in one place on the base class.

I could use inheritdoc instead of the cref pointer. But the summaries being added alongside in the connection and DAQ part of the class (Connect, Reconnect, Disconnect, BeginStartDaq, StopDaq and the rest) use the "see cref" form, so I match it for consistency. I also could write full per-method descriptions, but that would copy the base docs and let them drift apart. The only place where the device-specific behaviour differs enough to need its own words is the unsupported group, so only those get their own text.

Overloads need some care. SetShunt, GetShunt, GetDeviceErrorStatusList and FlashLed each appear more than once. A cref like Device.SetShunt with no parameter list is ambiguous between overloads. The compiler may warn about that, or it may resolve to one of them, which is probably acceptable for a pointer to the method group. I should build with documentation generation on and look for CS0419 or unresolved-cref warnings. If warnings are treated as errors, I'll need to qualify the parameter types. Every cref target also has to exist on Device under that exact name, including GetSupportedJackType and IsFirmwareVersionSupported, so the build has to confirm that.

Some members in this class already had documentation or sit outside these regions. For example, a method just before RemoveInputSignalReference and the sample-rate query that uses EnumConverter<SampleRate> both seem to have existing comments, and I leave those alone. No behaviour changes: every body stays exactly as it is, so callers see no runtime difference.

There is nothing behavioural to test. The check is the build itself: enable XML doc output and make sure there are no new missing-comment or bad-cref warnings. Optionally, I could add a quick reflection or doc-file check that each public override in this class has a summary entry. If a test of NotSupported exists, it already pins down the OperationFailedError claim the new wording relies on.